The FTP client sometimes loses parts of server replies, especially multi-line replies or replies that arrive together in one network read, which causes hangs or wrong responses. It should read every reply line reliably. A failed connection attempt should also not leave a socket open.

Today the reply-reading code builds a new ASCII StreamReader over tcpClient.GetStream() on every call and reads only one line. StreamReader fills an internal buffer from the network stream, so any bytes after the first line, such as the rest of a multi-line reply or the next reply, stay in that buffer and are lost when the reader is thrown away. The next read then blocks or gets out of step. The fix is to keep one reader for the life of the connection in a new streamReader field. I create it lazily on first use and clear it wherever the close path clears tcpClient, so a new connection never reads stale buffered data. Reading bytes without buffering would also work, but it means writing my own line handling, and a single kept reader is simpler.

In the connect failure handler I currently just null tcpClient. That leaves the half-open socket to the finaliser, so I close it first when it is non-null. It is probably worth checking that streamReader is always null before a reconnect. A test should send a multi-line reply, and two replies in one write, and check that every line comes through in order.